The custom steps name message types and result tables inconsistently. In the same codebase you find `UserMsg.EMsgType.Information`, `STF_MESSAGE_Normal`, `STF_MESSAGE_Error`, `ERROR`, `Exception` and `Fatal`, and for result tables `STF_TABLE_ATTRIBUTE_RESULT`, `Summary` and `Measured`. The message API now uses a small, consistent set of names, and the steps should use them too. In this file, the operator prompts ("Please change load current.", "Please power on the power supply.") should keep appearing as plain informational messages under the current naming, so the steps build and run against the updated API.

In this file there are four operator prompts in the capture paths. Two follow a `:SINGLE` acquisition and two follow `:RUN`. Each prompt calls `UserMsg.Tell` with a title of "Test Instruction" and passes `UserMsg.EMsgType.Information` cast to `UserMsg.EMsgType`. Right after the prompt, the code reads `:MEAS:VAMP?` on the voltage channel. The message type is the only thing that is out of step. The message enum is settling on short names such as `Info` and `Error`, so `Information` probably no longer exists or is on its way out. I switch all four prompts to `Info`. The text, the title and the order of operations stay the same. The prompt still appears after `:SINGLE` or `:RUN` is sent, so whatever the operator does during the prompt is still what gets captured.

The cast `(UserMsg.EMsgType)` does nothing, because the value already has that type. Removing it would be cleaner, but I leave it in place so this change is only about the renamed member. Elsewhere the same renaming applies. Error paths move to `Error` whether they used `ERROR`, `Exception`, `Fatal` or `STF_MESSAGE_Error`. Normal notices move to `Info`. `AttributeResultTable` values move to `Primary`. Collapsing `Fatal` and `Exception` into `Error` gives up a distinction. That looks acceptable, because every one of those handlers rethrows an `STFException` afterwards anyway.

Nothing here changes behaviour, so the main check is that every custom step compiles against the updated enum. I still need to search the other steps for any remaining uses of the old member names. A manual run of the load-transient and power-on paths should confirm that the prompt still shows as an informational dialog and that `VMax` is read once the operator dismisses it.